A banner ad click during a round opens a single pause popup and freezes the game, but nothing ensures the Android back key closes that popup again. Pressing back should dismiss it and fully resume play, with time and sound restored, so players aren't left stuck paused and silent.

The existing round test sends OnAdBannerClick to UnityHelper twice and checks that exactly one PopupPausedAfterSoftReset exists and that Time.timeScale is 0. It says nothing about leaving that state. I want the same test to carry on: press Escape through Input.HostKeyDown, step the engine, then assert that no PopupPausedAfterSoftReset remains and that Time.timeScale and AudioListener.volume are both back at 1. Checking the pair in one assertion makes a half-resume fail clearly, such as time restored while audio stays muted. I rename the test to describe the whole behaviour rather than adding a second test that would repeat the setup.

I step twice on purpose. The key press is probably read on one frame, and Unity destroys objects only at the end of a frame, so one step could leave the popup briefly present. The double banner click matters too. If a second active popup existed, or the first stayed active, the checks would catch it. Whether the back-key handling itself needs adjusting still needs a look.